The builder code for OraLobCompressionClause is full of casts that do nothing. It casts origin and this.Origin back to OraLobCompressionClause. It casts the nested ChoiceBuilder up to BaseBuilder<Choice<…>> just to call Build(), and it casts arg0 to the type it is already declared as. The noise hides the one rule that matters, that a nested builder's result wins over the stored choice and is written back into the field. We want the same behaviour with the casts gone, so the file is easy to read next to the other AST node builders, which are getting the same cleanup.

Right now the builder for OraLobCompressionClause has three places with casts. The constructor that takes an origin reads KeywordOrLobCompress through ((OraLobCompressionClause)origin). The build path with an origin calls Build() on keywordOrLobCompressBuilder through an upcast to BaseBuilder<Choice<OraKeyword, OraLobCompress>>, then casts this.Origin and arg0 before calling Copy. The emit path, which calls OraEmit.Instance.LobCompressionClause, uses the same BaseBuilder upcast and adds a cast to Choice around the assignment. The null check on origin already compares it to default(OraLobCompressionClause), and arg0 is declared as the Choice type, so these casts only add noise.

I plan to drop the casts and leave the control flow alone. Calling Build() straight on the ChoiceBuilder only works if that call still gives back a Choice<OraKeyword, OraLobCompress> and can be reached from here. The other builders call clauseBuilder.Build() and propertyOptionBuilder.Build() directly, which suggests it can, but I still need to check ChoiceBuilder for a hidden member, or an explicit interface member, that the cast was choosing over the public one. The same goes for Origin: I have to check its declared type before I drop the cast on this.Origin.Copy. I also need to be sure that the ternary and the assignment expression still come out as the Choice type once the cast is gone.

What has to stay exactly as it is: the builder's result is written back into keywordOrLobCompress on both paths, the builder is compared against default, and ArgumentNullException is still caught on the emit path. Tests should cover four cases: a build with and without a nested builder, on both the origin path and the emit path. In each one, check that the resulting node's KeywordOrLobCompress matches, and that the builder's field afterwards holds the value that was actually used.